Getmydpj_kssj returns the satisfaction-survey start time for a unit. After the first unit is queried, every later unit gets that same value, even units in other regions with different settings. Each call should return the value configured for the unit passed in.

Right now Getmydpj_kssj only runs its query when the static field mydpj_kssj is empty. It looks up the etbj_myddc_qysj setting in dm_xtsz, matched against the unit's dqid prefix, and stores the result in that field. After the first non-null result, the field stays set. Every later call skips the query and returns the first unit's value, whatever _dwid is passed. The cache key ignores the one input that matters.

I'll drop the cache and use a local kssj. It starts as null, is set from the query result when that is neither null nor DBNull, and is returned. I could cache per _dwid in a dictionary instead, but that brings concurrency and invalidation problems for little gain, and a simple query per call is fine. I'll keep the existing inner braces so the SQL and ExecuteScalar logic stay as they are. The static mydpj_kssj field probably becomes unused; I still need to check whether anything else reads it before deciding whether to remove it.

A test should call the method for two units in regions with different dqz values and confirm each gets its own. It should also confirm that a unit with no matching setting gets whatever the query returns, or null, and not a value left over from an earlier call.